The top-right HUD's room buttons have no icons. This affects the power, blessing, GuWu and YanShi buttons, the HSFB YanShi button and the blood-war gun, start and call-boss buttons. The awaken button and the league war button's spinning effect are also blank. Now that rooms, awakening and the league war work, these buttons appear in play, so each one needs to show its art.

The UIPrefabs case for the top-right HUD already wires the devil-sealed button's click and marks the new-player gift button as hidden. Nothing there gives a sprite to the RoomBtnList children: Btn_RoomPower, Btn_RoomBlessing, Btn_RoomGuWu, Btn_RoomYanShi, Btn_HSFBYanShi and the four under BloodRoomBtn. Btn_Base/Btn_Awake and Btn_KFActive/effect_xuanzhuan have no sprite either. Those buttons never showed before, so the gap went unnoticed. Now rooms and the league war are wired up. The map config answers map type, name and leave prompt, AcCopy rows choose the room buttons, and TradeManager tracks the war. With that in place the buttons become active and appear blank.

The prefab's art is named after each node. So I can loop over the paths and set each UISprite's spriteName to the last path segment, instead of writing out a name for every node. This relies on each node having a UISprite and on the atlas holding a sprite of that exact name. If the node or its UISprite is missing, Find or GetComponent gives null and setup fails, so the list must match the prefab exactly. The room tests that check these buttons are active cover visibility only. A test could also assert that the sprite names resolve.